When a connection to the vehicle fails, for example with no signing key or with the wrong system id, the only trace is a line in the vehicle's message list, so the user gets no clear notice. Every failed attempt should tell the user directly. Separately, closing the MAVLink interface should also finish the telemetry log cleanly, so that a saved .tlog ends on a whole frame and never on a cut-off one.

At present the signing test connects twice, once as system 1 with no key and once as system 2 with the key, and checks that neither stream opens. The only check on what the user learns is that plain.MAV.cs.messages.Last() contains "No connection on UDP 127.0.0.1:" plus the sim port. That text sits in a list the user may never look at. I want each failure to show a dialog instead, and the test should pin down both parts. Both connects run while the dialogs are being captured and answered, so the test does not block on a modal box. It then asserts exactly two dialogs, one per failure, with the first one carrying the UDP address and port.

The logging test closes mav.logfile by hand and then calls mav.Close(). This suggests that Close does not own the .tlog. Closing the file first can also race with a packet still being written, which would probably leave a partial frame at the end of the log. I will make mav.Close() end the tlog itself and drop the manual close. Checking only the first frame's 0xFD marker does not catch truncation. So the test walks the whole file, one record at a time: the 8-byte timestamp, then 12 bytes of header and CRC, then the payload length from the length byte, then 13 more bytes if the signed bit is set in the incompat flags. It stops at the first record that lacks the 0xFD marker, and the end it reaches must equal the file length. A tail that is too short to read ends the walk and so also fails the check.